The past budget reports list labels each report with the day before it was actually generated. Players see a wrong date next to each entry. The report should carry the date it was produced, and the list label should show that date (for example "Mon, Nov 28").

When Money builds a BudgetReport, it stamps it with TimeManager.instance.scaledRealTime.AddDays(-1). That shifts every report back one day. The past-reports table in budgetPanel names each row after report.dateTime.DayOfYear and shows the date in its Label, so both are off by one. The fix is to stop subtracting the day and pass scaledRealTime directly. I could correct the display code instead, but that would keep a wrong dateTime on the report itself, and anything else that reads it would still be off. Still to check: any other code that reads report.dateTime, and saved reports from older games, which will still hold the shifted dates.

In the existing MoneyTests case with 36 unenrolled students, I'll assert that the report row's Label reads "Mon, Nov 28" before clicking it. This pins both the displayed format and the corrected date. The row path uses DayOfYear, so it stays consistent with the new date.